The comments in LineaConteo misdescribe how the conteo column reaches idRelacion. They say padmin uses the column name, but the loading code reads padmin("idRelacion"). The comments should state the real mapping so that nobody keys padmin by "conteo" and breaks loading.

The Dal.Prop attribute on idRelacion names the column "conteo". The load code then reads the value with padmin("idRelacion"), which is the property name and not the column name. The comment there says the column loads through idRelacion "since no property is named conteo". That makes the link sound incidental. The summary on the property is worse: it claims the attribute and the setter both use the column name conteo. Someone who believes that might write padmin("conteo") and get no value.

The code already works, so I am only rewording both comments. They should say the attribute maps conteo to this property and that padmin keys the value by the property name, idRelacion. I still need to check that the setter really indexes padmin by "idRelacion" before I put that in the summary. No behaviour changes, so no new test is needed.